The item-bag test only checks using a shield from the bag. It never checks that the bag's other tabs list what the account holds. The Speed tab should show the held speed-ups, including the 1-Hour Speed-up, and the Others tab should show the March Recall. Without this, a regression in tab filtering could go unnoticed.

Today the test taps an item cell and uses it through the confirm box. It then asserts that "Used: 8-Hour Shield" is shown and that buff 2301 is on the account. It never switches tabs, so nothing proves the bag sorts held items into their tabs. I want the test, once it is done with the shield, to tap the Speed toggle and then the Others toggle, each under the same Back root it already uses. After each tap it should wait a few frames and dump the screen with "show".

I'll assert on the quoted item names, "1-Hour Speed-up" and "March Recall". Including the quotes matches a whole label in the dump rather than a substring of some longer name. The hour speed-up is the one worth naming, since it is easy to miss among the shorter ones. This relies on the test account holding both items, which the fixture probably provides; I need to check that. I also need to confirm that the SpeedTog/Btn and OthersTog/Btn paths exist under Back. The test pins down that each tab's list refreshes on toggle and holds the right category.